Ticking or unticking a page in the tab list does not reliably stick. The tick flips back to its old value when the page change moves the focus, so the page is not attached or detached as clicked. Each tick should take effect once, and stay.

Right now Egv_ShowTapList commits any open edit from CellContentClick, so a tick is supposed to attach or detach its page at once. The tick cell, though, already sets its value itself as it is clicked, and that value reaches the model through CellValuePushed. The click also begins an ordinary edit. When the page change moves the focus, that edit ends and commits its stale value back, which undoes the tick. Calling CommitEdit earlier does not stop this, because it is that very edit that carries the old value.

So I drop the CellContentClick handler and cancel every CellBeginEdit on this grid instead. No edit is ever opened, and nothing stale is left to commit. This probably also blocks typing into column 1. If anything there relies on inline editing, that still needs a look. The UI test that fakes a click with OnMouseDown, OnMouseUp and OnMouseClick should refresh the grid first. Then the cell has been painted and knows where its check box is. The test should check that one click toggles the page's attachment and that it stays toggled after the focus moves.